In the bin-summary code of this controller, the list of bins loaded for the serials being updated sits in a local named `binss`. The doubled letter reads like a typo and makes the lookup harder to follow. Give it a clear name with no change in behaviour, as part of a readability pass over nearby code.

Right now the Dapper query joins `a_bin` to `a_zone`. It maps the columns from `ZoneId` onward onto the zone, attaches that zone to its bin, and collects the bins for every `BinId` in `updateList.ItemSerialList` into `binss`. The grouping by `ItemMasterId` and `BinId` then calls `binss.FirstOrDefault` to pick the `Bin` for each `SummaryModel`. The name carries no meaning beyond "bins" with a stray letter. I'm renaming it to `bins`. That is the plain, obvious name, and it matches how the nearby comments talk about the query.

The variable is local to this block, so only two places use it: the declaration and the lookup inside the summary projection. Both change together. The SQL, the `splitOn` value, the parameter object and the mapping lambda all stay exactly as they are, so query results and the models built from them are unchanged. A compile is the real check that no reference is left behind. Existing tests of the summary output should pass untouched, and no new test is needed for a pure rename. The same cleanup pass also gives a vaguely named `y` elsewhere a descriptive name.